The request/log pane that shows Commlog.LogReqStr lines keeps its own copy of the text-append, line-trimming, scroll and cross-thread posting logic, which duplicates the received-data pane almost line for line. The two panes should behave the same, with one shared implementation, so that a fix or change to how log text is shown applies to both panes rather than drifting apart.

FormRxData's constructor calls InitializeComponent and subscribes to Commlog.LogRxData and Commlog.LogStrAdd. Its private onLogAdd posts text to the UI thread with BeginInvoke and catches the exception raised when the handle does not exist. onActionLogAdd appends the text to richTextRxData and scrolls to the caret. FormReqData repeats this logic for Commlog.LogReqStr against its own richTextReqData, including trimming the box back to 2048 lines once it passes 4096. I want FormReqData to derive from FormRxData and reuse onLogAdd. I can't simply inherit the public constructor, because then the request pane would also show rx data and LogStrAdd lines. So I am adding a protected constructor with a bool. The public constructor chains to it with true. FormReqData passes false and subscribes LogReqStr to onLogAdd itself, which means onLogAdd has to become protected.

The request pane must still subscribe before Form1_Load calls Commlog.run(), because LogReqStr is raised without a null check. Subscribing in the constructor keeps that true. FormReqData's designer file and its richTextReqData probably go away, and designer support for an inherited form still needs a look. A test should confirm that a LogReqStr line shows only in the request pane, and that rx data and LogStrAdd lines never show there.